The event providers pass a hand-typed 16-byte array to FindConnectionPoint as the IID of their events interface. These arrays differ only in their first byte, so a typo or a change to an interface's IID would silently hook the wrong channel or none at all. Each provider should ask for the IID that its events interface actually declares.

Right now Init builds eventsGuid from a raw byte array and passes it by ref to m_ConnectionPointContainer.FindConnectionPoint. Nothing ties that array to IWorkspaceBoxEvents. The sibling providers do the same thing, and their arrays differ only in the leading byte. The comment in one of them even depends on that difference to explain why each provider gets its own channel. If someone edits a byte by hand, or the interface's declared GUID changes, the providers drift out of sync and nothing warns about it. A failing HRESULT turns into an exception, which only shows up when a handler is added.

I'll read typeof(IWorkspaceBoxEvents).GUID instead. The metadata becomes the single source, and any rename breaks the build. I'm not keeping the array with a check beside it, because that is still two sources. The same change goes into the UI workspace and object providers. One thing still needs a look: that each events interface carries a GuidAttribute matching its old bytes. Without that attribute, .GUID is generated rather than fixed. A test should compare each provider's IID to its expected value and confirm that the three stay distinct.